The rising wave on the level-selection decor drifts upward over time. When a looping phase ends on an odd loop count, the wave is left raised, and the next phase rises from that raised spot instead of its starting height. After a few phases it sits well above where it should. Each phase should rise from the original start height, so the decor looks the same on every cycle.

The animation test adds a levelSelectionWave to the wave object, opens "Decor" and samples three 30 s windows of 1500 steps each. For each window it records how far the cloud drifted down, the wave's largest x scale and the span between its lowest and highest y. It only checks that the third window's rise is at least 10. That passes even when the wave climbs from a raised base, so the drift goes unnoticed. The likely cause is in levelSelectionWave: a phase with an odd number of loops ends on the "up" half, and the next phase probably takes the current position as its base instead of the stored start height. The fix is to go back to the start height at each phase boundary. Clamping the position would hide the drift rather than remove it.

For the test, I also return each window's highest y. I check the full rise on the first window, where the start is clean. On the third window I require that the wave still moves (rise above 1) and that its top stays at or below 20, which catches the upward creep. The cloud and scale checks stay unchanged, and the run must log no engine errors.